The group media player control misbehaves at its edges. When it stops with visibility handling on, the Windows Media Player control is removed from the form but never disposed. A play count of zero or less is passed to the player as a loop count. An empty playlist makes PlayList call itself again. The volume update throws if no item has been chosen yet. The timer is never disposed with the control. Each of these should be handled cleanly.

Today the stop path removes MySPlayer from Controls and sets it to null, so the player control is never released. Disposing it before dropping the reference fixes that. In Dispose, only components is released, so g_timer should be disposed as well when disposing. PlayList reads detFile.PlayCount straight into all_cs, and in the untimed branch that value becomes the native loop count, so zero or a negative number is meaningless there. Clamping it with Math.Max to at least 1 keeps a "play once" meaning, and it matches the fallback of 1 that the catch block already uses. The else branch that resets cur_cs, all_cs and list_index runs only when the list is empty, yet it calls PlayList("x") again. Guarding that call with gList.Count > 0 stops it when there is nothing to play.

The volume/mute handler dereferences detFile in its else branch, but detFile stays null until PlayList picks an item. Making that branch else-if on detFile != null skips the update instead of throwing. The sibling Flash and multi-media controls need the same dispose treatment, plus the clamp in the Flash control and the null guard in the multi-media control. Tests should pin down a PlayCount of zero giving a single pass, an empty list returning without recursion, and a volume change before playback not throwing.